Sharks that are never hit only clean themselves up on level 1. On every other level an unhit shark stays in the scene forever after its wave and splash timing ends, so these objects pile up. An unhit shark should remove itself after its lifetime on every level.

SharkMoveScript counts ticks in destroyTimer. The wave appears at 50, and the splash and wave removal happen at 180. At 200 the shark destroys itself, but only when LevelSelector.level == 1 and it has not been splashed. On any other level that branch never runs. The timer keeps climbing past 200 and the object is never destroyed, so unhit sharks gather in the scene. Nothing in the tick logic depends on the level, so the guard looks like a leftover rather than a rule.

The fix is to drop the level check and keep the destroyTimer == 200 and !isSplashed condition. A splashed shark is still handled by its own path. I will also update the comment that says "on level 1 only". A test should set LevelSelector.level to something other than 1, step an unhit shark 200 ticks, and check it is gone. It should also check that a shark with isSplashed set survives tick 200.